When I write a grid of cells with `Ecrire` at a cell on a sheet other than the active one, the values land on the active sheet at the same coordinates. The alert rules attached to those cells also end up in the active sheet's conditional formatting. This silently corrupts whatever sheet is active, for example a newly created "Notes S1", and leaves the target sheet empty and without its rule. The values and their conditional-format alerts should go to the sheet that the passed cell belongs to, whatever sheet is active at the time.

Right now the grid-writing loop builds each target cell from `feuilleActive.Cells[cellule.Ligne + i - 1, cellule.Colonne + j - 1]`. Only the row and column of the starting cell are used. Its sheet is thrown away, so the value, and whatever format the cell carries, go to the active worksheet. The helper that turns an alert into a conditional-format rule has the same flaw. For every operator, from `EgalA` through `NonComprisEntre`, it calls `feuilleActive.ConditionalFormatting.AddXxx(new ExcelAddress(range.Address))`. Its own comment already admits the precondition: the range must belong to `feuilleActive`. Nothing enforces that, and creating a sheet probably changes which sheet is active, so the precondition breaks easily.

The cause is that both places take the worksheet from the wrapper's notion of "current sheet" and not from the range they were given. The starting cell already knows its sheet. The `MyRangeEPPlus` wrapper exposes `MyRange`, an EPPlus range, and every EPPlus range carries its `Worksheet`. So the fix is to resolve cells through `(cellule as MyRangeEPPlus).MyRange.Worksheet.Cells[...]`. In the alert helper, each rule goes on `range.Worksheet.ConditionalFormatting`. The address stays `range.Address` as before, and the formulas still come from `valeur1` and `valeur2` unchanged.

I could instead switch the active sheet to the target before writing and restore it afterwards. That mutates shared state, needs a try/finally, and still leaves the helper open to being called with a foreign range. I could also keep `feuilleActive` and add a guard that throws on a mismatch, but that rejects a perfectly reasonable call. Taking the sheet from the range fixes the cause at both sites and lets me drop the misleading comment. I'll replace it with one saying the rule targets the range's own sheet.

On edge cases, the cast `cellule as MyRangeEPPlus` yields null if a caller passes some other implementation of the range interface, and that would throw on `.MyRange`. This wrapper's ranges are probably always `MyRangeEPPlus`, but I should check how `Ecrire` is reached before trusting that. Offsets past the starting cell stay on the same sheet, which is what a grid write means. Sheet names with spaces, like "Ventes T2", are not an issue because I never go through a textual address to find the sheet. Other methods in this file may still use `feuilleActive` for ranges they receive. I should look at them, but I won't widen this change without evidence.

For the test, I'll resolve a cell on a non-active sheet first, for example `'Ventes T2'!C4`. Then I create a new sheet so the active sheet has clearly moved, and call `Ecrire` with one cell that carries a value and a less-than alert. The test asserts that the target cell holds 12.5 and that its worksheet has exactly one conditional-format rule. It also asserts that the same coordinate on the new sheet stays null, which pins down that nothing leaked onto the active sheet.

That one scenario covers both the value path and the alert path. It exercises only the less-than operator, but all the operator branches now share one sheet lookup, so one case is enough to guard them.